The city virtual object registers and looks up its ten records by typing the record name as a raw string literal in two separate places: once in the registration method and again in Create. The names are not checked against the shared record-name definitions the game logic uses. A typo or a server-side rename would silently leave a record unregistered or not found, so its change callbacks never fire. Both the registration and the lookup should resolve these names from the shared definitions, so they stay consistent with the rest of the code and are checked at compile time.

Right now the registration method calls RegisterRecord with ten hard-coded strings, such as "UnlockAreaRec", "BuildingIndexRec", "city_resource_rec" and "city_base_res_rec", each paired with a record type. Create then calls FindRecord with the same strings again, casts the result to the concrete record type and, if it is non-null, wires up a callback such as OnUnLockAreaRecordChange or OnCityBuildingRecordChange. Each name is written twice in this file and nothing ties the two copies together or links them to any central definition.

That is a quiet failure mode. If a literal is misspelled in only one of the two places, or the server renames a record, FindRecord returns something that the `as` cast turns into null. The null check then skips the callback without any error. The city would just stop reacting to, say, recruit-queue or army-report updates. The game logic layer already has a RecordNameDefine class in Civilization.GameLogic.Define that holds record-name constants. Using it makes a typo a compile error and keeps this file in step with everyone else who refers to these records.

I plan to add the using for Civilization.GameLogic.Define and replace every literal in both methods with the matching constant. I considered adding private constants local to this class, which would fix the duplication inside the file. But that would create a second source of truth next to RecordNameDefine, which defeats the point. Keeping the strings and adding a runtime assertion was another option, but it catches mistakes later than the compiler would, so I'm not choosing it.

The risk is the mapping itself. Several constant names don't obviously mirror the strings. "BuildingIndexRec" maps to RECORDNAME_BUILD_CONSTRUCT_AND_UPGRADE, "BuildingRecruitRec" to BUILDING_RECRUIT_RECORD, "MarketRec" to RECORDNAME_MARKETRECORD, and "city_base_res_rec" to RECORDNAME_CITY_Base_REC, whose mixed casing is unclear but is what the define is called. I still need to open RecordNameDefine and confirm each constant's value equals the old literal exactly, including case and underscores. If any differs, this is no longer a pure refactor and the lookup would break. The record types and callbacks stay exactly as they are. Only the name argument changes, and registration and lookup use the same constant for each record.

No other file needs editing, provided RecordNameDefine already contains all ten constants and the project already references the assembly that holds it. The project reference still needs a look. The class and method names otherwise stay as they are, and I won't touch the VirtualObejct namespace spelling.

To pin this down, a test should create the city object with a fake record table and assert two things. First, each of the ten fields, from mUnlockAreaRecord through mCityBaseResourceRecord, comes back non-null and of the expected type. Second, the fields that register callbacks fire them when their record changes. mCityResourceRecord and mCityBaseResourceRecord have no callback registered in the lines I'm changing, so for those the check is just that they are found. A simpler complementary check compares each RecordNameDefine constant against the old literal, so that an accidental rename in the define class gets caught.